The profile edit dialog has built up clutter that makes it hard to read and maintain. Its two alternate parent references have names like `_topParent1` and `_topparent2` that say nothing about what they hold. It imports namespaces it never uses. It computes a Windows 8 check whose result is thrown away, and it encodes the WPA2 key into a byte array that nothing reads. It also makes needless string copies and constructs a throwaway `DialogResult`. Tidy this up so the next person can tell which caller the dialog is talking to. Runtime behaviour should stay exactly the same.

The dialog can be opened from three callers. `_topParent` is the main form. The second field holds an `ACUVista.FrmNewProfile` and reaches the API through its `Api` property. The third holds a `DCWlanVInterface` and calls methods such as `getEAPConfigXML`, `EAPtyp`, `SaveProfile`, `saveeapuserdata`, `EAPConfigUI` and `EAPConfigUItemp` on it directly. Every operation branches on which of these is non-null. With the names `_topParent1` and `_topparent2`, which differ only in a digit and a case letter, the branches are easy to confuse. I'll rename them `_newProfileParent` and `_adapterParent`. Those names say what each one is, and the existing `// _topparent2` comment on the final else branch becomes `// _adapterParent`.

The rename has to reach every use: both constructors, the EAP XML load, the EAP type enumeration, the save path with its credential handling, and both EAPConfigUI branches. `_topparent2` is public, so another file could reference it. That still needs a look, and any such use must move to the new name or the build breaks. `_topParent1` has no access modifier, so it is private and only this class can see it.

Next, the dead code. Just before the EAP type loop, `DCUIHelper.GetMachineOS()` and the `win8` regex match are computed but never used afterwards. I'm removing them, but `Regex` itself is still needed, so System.Text.RegularExpressions stays. The part I'm less sure of is whether `GetMachineOS` has side effects, such as a WMI query or caching. Dropping the call is only harmless if it is a pure query, so I should check it.

In the password show/hide handler, the `Encoding.ASCII.GetBytes` call on `globalprofile.WPA2PSK` fills a local array that nothing reads. Without it, System.Text has no other use here. The same goes for System.Data, System.Management, System.Net.NetworkInformation, System.Windows.Threading, and the redundant `using DCAppUI` above the namespace of the same name. I'll remove those. If the compiler complains about any of them, that tells me I guessed wrong and it stays.

The `string.Copy` calls copy immutable strings, so plain assignment gives the same values in `enterpriseCB` and `eapMethodInWcu`. The only thing that could matter is reference identity. I'd want to confirm nothing compares those entries with `ReferenceEquals` or locks on them, which seems unlikely. In `Advancedbutton1_Click`, the `new DialogResult()` is overwritten right away, so I'll declare `result` at the point where `ShowDialog()` returns.

I'm deliberately keeping the three-way branching itself. Putting the three parents behind a shared interface would be neater, but that touches other types and belongs in a separate change. Since nothing functional should change, there's little for a new test to pin down. The check is to open the dialog from each of the three callers and confirm the following still work: the EAP method list shows the same supported entries in the same order, the EAP configuration UI opens, and saving a WPA2 enterprise profile with PEAP or TTLS stores or clears user credentials as before. I'll also toggle the show-password box to confirm it still reveals and re-masks the key.